Several local names in the node manager and the classes around it are misleading. The node set read from each embedded resource is named as if it were always one particular vendor's type set. The instance returned by the address space creator is called a functional group type instance, although it is the PC node. Elsewhere, values are called xml, prefix or handle when they are really event node configs, full symbolic paths and hierarchy roots. This naming makes the code harder to read and maintain. The names should say what the values are, and behaviour must not change.

In the node manager, the value returned by _addressSpaceCreator.Create is held in functionalGroupTypeInstance. Judging by the address space creator, it is the PC node built in CreatePc, a SystemUnitState browsed as "PC". The code adds it as a predefined node and links it under DeviceSet with HasComponent. In both places that load an embedded resource, the UANodeSet is called opcUaBrAutomationBrTypesNodeSet. That is wrong for a loop over arbitrary file names and for the method that looks up a resource by name. I rename these to pc and nodeSet. In the same file, a timers alias for System.Timers sits next to a plain using of that namespace, and only OnTimedEvent's ElapsedEventArgs parameter uses it. I drop the alias and use the unqualified type. The method that builds predefined nodes keeps a temporary it only returns, so I return the new NodeStateCollection directly.

The other files have the same kind of problem. The event config reader and writer call the repository result xml, so I rename it eventNode. The symbolic path dictionary calls the full path prefix, so I rename it symbolicPath, including in the comment about staying null. The event logging calls the hierarchy root handle, so I rename it root and its path symbolicPath. In AddressSpaceCreator, the constructor parameter moduleFactory feeds configNodes, so I rename the parameter to match. Because the null check uses nameof, the ArgumentNullException parameter name changes from moduleFactory to configNodes. I should check whether any caller or test asserts on that name or passes the argument by name.

A few simplifications in AddressSpaceCreator go along with the renames. I inline configType, assign the handler through a method group instead of an explicit GenericMethodCalledEventHandler, and drop the intermediate (byte) cast in the PcModuleType and PanelModuleType conversions. That last one is the only spot that needs care. With the byte cast, an int outside 0–255 truncates before it becomes the enum. Without it, the raw int is kept. If both enums have a byte underlying type, casting through int to the enum also truncates, so there is no difference. That needs a look before I claim the behaviour is identical. Module numbers are probably small anyway.

No new behaviour means no new tests. The existing tests around address space creation, DeviceSet referencing, read/write event dispatch and symbolic path caching should still pass unchanged. If I add anything, it would pin down the PC and panel module-number-to-enum mapping and the constructor's ArgumentNullException parameter name. I leave alone the null caching quirk in GetSymbolicPath that its comment describes, since this is a naming change only.